When a barcode is scanned on a PDA local bill, matching always runs against every scan detail on the bill. Callers that have already narrowed the candidate lines need to limit matching to those lines, for example lines just pulled from a source bill. Matching should accept an optional set of candidate details, and existing callers should see no change in behaviour.

Right now MatchingBarcode loads the bill through GetPdaData(tranId) and filters billData.ScanDetails with the summary-field comparison. The IsEmptyNoMatch rule only skips a field when both sides are empty. The candidate set is fixed to the whole bill, so a caller can't point matching at a subset. The sibling CheckMatchingQty has the same limit, and I'm giving it an optional matchDetails list in the same step so both entry points behave alike.

I'll add a trailing optional parameter, List<PdaLocalBillScanDetail> scanDetails defaulting to null. The filter then runs over scanDetails ?? billData.ScanDetails. Because it defaults to null, current callers keep working without edits. Subclasses that override MatchingBarcode will need the new signature, which is worth checking. An empty list that is not null means no candidates at all, not a fallback to the full bill. I'll keep those semantics on purpose. The Lanvirex.Core.Query using looks unused, so I'll drop it. A test should cover both paths: a supplied subset that leaves out a line which would otherwise match, and the null default matching the whole bill.